In the commissioning view model, selecting a project device, a network device or an unmatched device does not notify anything that depends on the selection. Bindings and reactive logic never learn the selection changed. These three selection properties should raise change notifications so that dependent UI updates when the user picks a row.

SelectedProjectDevice, SelectedNetworkDevice and SelectedNoMatchDevice are plain auto-properties. The grids can write to them, but nothing fires PropertyChanged. Anything observing them sees no change when the user clicks a row: a WhenAnyValue pipeline, a command's CanExecute, or a second control bound to the same property. Setting them from code won't move the grid selection back either. Status just below already uses the ReactiveUI pattern, so the view model clearly derives from ReactiveObject.

I'll give each property a private backing field and have the setter call RaiseAndSetIfChanged, matching Status. That is lighter than adding a separate attribute-based approach for only three properties. RaiseAndSetIfChanged skips notification when the value is equal, so re-selecting the same row does nothing. Null, meaning cleared selection, is a legitimate value and should still notify. I should probably check for any observers that assumed these never fire and would now run earlier, for example during list refreshes. A test should set each property and assert one PropertyChanged with the correct name, and none when the same value is set again.